The example host mishandles two things. A verb whose argument begins with a dot, such as "open ./old.3dm", is not run as a verb, so relative paths like that cannot be opened or saved. And "save" always reports "saved <path>" even when Rhino fails to write the file, so a failed save looks like a success. Paths starting with a dot should work, and a failed save should be reported as an error.

In the line dispatcher, a known verb runs only when the line does not match ^\w+\s*[=.]. That guard is meant to let "name = ..." and "name.Param ..." through to Place, Reference and Wire. But \s* also sits in front of the dot, so "open ./old.3dm" matches: "open", a space, then the dot. The line drops out of the verb branch and fails every later pattern. A dot only marks a parameter access when it directly follows the identifier, while "=" may have whitespace before it. So I will change the guard to ^\w+(\s*=|\.). Assignments with or without spaces stay excluded, "x.P <- y" still goes to Wire, and "open ./file" reaches the verb.

The "save" verb ignores the bool that Write3dmFile returns. It should print "saved" only when the write succeeds, and otherwise throw HostException with "cannot write" and the path, so the caller sees a failure. I will keep it a one-line lambda by using a throw expression inside the conditional. The export component follows the same rule: it sets its path output only when the write succeeds and otherwise raises a runtime error. A test should change into the temporary folder, run "open ./old.3dm" and check the document's object count. It should also check that a failed export leaves no path and reports the error.